Three caching problems need fixing. Clearing a toplist without a range leaves the cached entry in place. The friends-list request inside a coroutine is not treated as a priority. Every song's music info screen shares a single cache entry, so opening a second song shows the first song's data. Each song needs its own cached data, and clearing must actually drop the stored toplist.

ClearToplist takes start and end with a default of -1 and passes them straight to Highscore2.GetKey. When I clear without giving a range, the key is built from -1/-1. The entry that was cached is probably stored under a key built with the default range of 10/10, so RemoveFirst finds nothing. I'll make -1 stand for 10 on both bounds before building the key. I still need to check that the stored range really is 10/10, or the two defaults will drift apart again. GetMusicInfoScreenData caches under the fixed MusicInfoDataKey no matter which DatabaseId is asked for, so the first song's data is reused for every later song. Appending DatabaseId to the key gives each song its own entry. Because CacheFlushCase is None, old per-song entries will pile up, which I'll accept for now.

In the friends coroutine, I'll yield friendList.Important() instead of the plain Work, so the friends fetch is scheduled as important. Tests should pin three things: a cleared default toplist is really gone, two different DatabaseIds return separate data, and the same id still hits the cache.